The audio plugin now expects the preferences manager to offer three things it cannot do today. It calls Find to look up preferences by key, either exactly or by a pattern matched from the start of the key. It calls Add to store a value under a key with a zone. It calls AddPrefsAttributeToPreference to attach the description the settings pages show. None of these exist yet, so the plugin cannot remember the chosen default audio device or list it in the settings. Those calls should work against the existing single preferences file.

The manager today holds only two dictionaries of JSON nodes: user values in ms_values and registered defaults in ms_defaults. Set writes a value and raises OnChange with the key. Nothing represents a preference as an object that can carry its settings-page description (the Prefs attributes), and there is no way to ask which keys exist. The plugin wants to check whether its device key is already known. If not, it adds the key with the current device. If it is, it attaches the description to the key it found. I add a third dictionary of Preference objects keyed by name, filled lazily by a private GetPreference. That way every lookup for a key returns the same instance, and attributes set through Add's result, through AddPrefsAttributeToPreference, or on an entry from Find all stay on one object.

Find has to see a key wherever it lives. A key may only have a default, may only have been set, or may only have been described, so I take the union of all three key sets, which also removes duplicates. With SearchExactMatch I compare strings directly. That avoids regex meaning in keys, such as the dots in "machine.*"-style names. Otherwise I wrap the pattern as "^(?:…)" so it matches from the start of the key but not necessarily to the end. A malformed pattern will throw from Regex, and that is probably acceptable for callers passing literals. Add accepts a zone but stores every zone in the one file, so it just delegates to Set. This still fires OnChange, and that seems right for a first-run write. I also drop the indentation of the closing brace at the end of the class.

Tests should check the following. Exact search returns only the equal key. A pattern search matches prefixes but not mid-key occurrences. Keys known only through Register are found. Add's returned Preference is the same instance Find later returns. Attributes attached by key are visible on that instance.